The status readout prints a "survivors" count taken from the static CrowdManager.livingFollowers, which is not a trustworthy per-session number, so it should be dropped. The wave line shows only a raw counter. It should also show the wave label the game itself displays, so the readout matches what players see.

The status builder finds the CrowdManager and prints survivors from the static CrowdManager.livingFollowers, then player 1 followers, the selected weapon and ammo. For EndlessModeManager it prints only endless._waveCount. Because livingFollowers is static, it probably carries over between scenes or players and can disagree with crowd.player1FollowerCount, which is read from the instance. Rather than try to reconcile the two, I am removing the survivors field and keeping the instance-based follower count. For the wave, _waveCount seems to count waves already cleared rather than the current wave, so I will print endless.waveText.text first, labelled "wave", and keep the counter as "waves passed".

One risk: waveText is dereferenced with no null check. The ammo field guards ammoText but falls back to lastAmmo, and there is no comparable fallback here. I still need to confirm that waveText is always assigned whenever EndlessModeManager exists. A test should check the new wave line format and that the survivors field no longer appears.